The node-loading method in Project advances its entity, enumeration and producer counters through a throwaway local, `indexGen`. The local is assigned inside expressions like `this.entityIndex = (indexGen = this.entityIndex) + 1` and is never read afterwards. This is confusing: readers may think the captured value matters, and it hides the simple intent, which is "use the current index, then advance it." I'd like these increments to read plainly, with no unused local and no change in behaviour.

Right now the method declares `int indexGen;` before the switch on `nodeType`. In each of three places it builds a node with the current counter and then advances that counter through an assignment that also stores the old value into `indexGen`. Those places are `new Entity(this, this.entityIndex, element)`, `new Enumeration(this, this.enumerationIndex, element)` and `new Producer(this, this.producerIndex, element)`. Nothing in the method reads `indexGen` after that, so it is dead state. It exists only to make each statement look more complicated than it is. The comment next to the entity case already gives the real contract: the node gets the current counter value, the counter is advanced afterwards, and so the first entity gets index 0.

The clean fix is a plain `this.entityIndex++`, and likewise for `enumerationIndex` and `producerIndex`, with the `indexGen` declaration dropped. I considered folding the increment into the constructor argument, as in `new Entity(this, this.entityIndex++, element)`. I'm not doing that, because it mixes the side effect into the call and makes the existing comment harder to match against the code. Keeping the construction first and the increment on its own line keeps the order exactly as it is today.

One edge case worth keeping in mind: for entities and enumerations, the counter is advanced before the duplicate-name check. So a rejected duplicate still uses up an index. Because I keep the statement order as it is, that behaviour stays the same. I'm not changing it here.

No other code needs to change. A test should load a project with several entities, enumerations and producers and check that each kind is numbered from 0 upward in document order.